In the CSV import and export handlers, the variable that holds the dialog's starting folder is named `xmlPath`. It actually holds the directory of the running assembly, and the dialogs work with CSV files, not XML. The misleading name makes the code harder to read and maintain. The name should say what the value really is, and behaviour should stay exactly the same.

In both the OpenFileDialog and SaveFileDialog blocks, the code takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. It keeps the result in `xmlPath` and, when that is not null or empty, uses it as InitialDirectory. The value is the folder of the executing DLL, so "xmlPath" suggests an XML file path that does not exist here. I'll rename it to `dllDir` in both places. That is local to each using block, so no other references need to change. I'm leaving the empty-check, the filter and the ".csv" appending untouched.

I could pull the lookup into a shared helper, since both blocks repeat it. But this is a naming cleanup that sits alongside similar renames elsewhere: `camName` becomes `eventName`, `aid` becomes `newIdx`, and a `preset` that holds an action becomes `action`. So I'll keep the scope to the name only. No behaviour changes, so no new test is needed. A build that confirms nothing else referred to the old local name is enough.